When a route's measurement field is imported, no manual measurement records come through. Every group the code builds holds only one element, so the six-field check rejects all of them. The field should be read as consecutive records of six values each. Also, the rule that an "M" record replaces the existing manual measurements instead of adding to them should key off the record's type marker.

Right now registrosM pairs each element of rutaCompletaAPartirDeCapitulo with its index and groups by that raw index. That gives one-element groups, and the existing comment already admits the six-field check rejects every one of them, so no measurement lines come in. The fix is to group by the index divided by six. Each group then holds six consecutive fields, which is one record. If the field count is not a multiple of six, the last group is short and the same six-field check drops it, so I don't need a separate guard for it. I considered splitting into fixed-size chunks some other way, but the Zip/GroupBy already there only needs its key changed. I'll rewrite the comment to match.

The "M" test also looks at the wrong thing. registroTipoMoN is probably the whole undivided record, and the divided form registroTipoMoNDividido already exists. The test should check the first token, registroTipoMoNDividido[0], so that only real "M"-type records clear MedicionesManuales. A test should feed in 12 or 13 fields and expect two records. It should also check that an "M" type clears the existing measurements and that any other type appends to them.